The host cannot play the tutorial. There is no way into it from the title's option menu. Even with a way in, the tutorial scene would not be put together, and Al's one-touch lesson could not run start to finish on the first stage. The cast, the reel hold and the jump timing never get the values they need, and finishing a lesson earns no coins. The wanted outcome is that a player can open the tutorial from the options, play the one-touch lesson through, be rewarded for its achievement, and come back to the title's option menu.

The scene table in Program lists, for each SCENE_LEVEL_NAME, the objects a scene has and the components on each. It has entries up to PHOTO_TAKE_SHOT but none for TUTORIAL. Loading the tutorial menu would therefore give no GUI. I need a TUTORIAL entry that follows the pattern of the others: a PlayObjectRoot with PlayObjectRootCreate, a BGM with AudioSource and BGMScript, and a GUITutorialCustum object. That is the shape of the photo scene without its manager object, so no special case is needed.

On the server, AddMission already gives coins for 701010030 and 701010050. The lesson achievements 701010010 and 701010020 (one-touch and simulation) have no reward. The lesson should pay, and the test expects 701010010 in the account's missions, so I register both at 200.

The tutorial runs on the first stage, where the setup fills in difficult. I noticed that reelingMissingTension and one_touch_HeadShakeTiming are never given values there. The tutorial's reeling step now passes touches on to the reel, so both matter. I set the slack while line is let out to -2 a second, and the jump timing bar to size 1 with a 2 s sweep each way. I set these on the existing difficult object and do not add a tutorial-only table, because the stage data already carries these fields.

A test should drive the tutorial.touches script from the title. It should cover pausing mid-lesson, fighting and keeping the fish, and back-navigation, and check the scene sequence. It should also check that the achievement is COMPLETE locally and recorded on the server, and that the log has no exceptions.